Loading a user-interface record fails when its stored logo image or logo extension is NULL in the database, for example when no logo was ever set. Such records should load normally, with those properties left unset, so they can still be viewed and updated.

This method reads a user-interface row column by column. It checks the name and link columns for null before reading them, but it reads column 3 with a direct `(byte[])` cast and column 4 with `GetString`. When the logo has not been uploaded, those columns are NULL. The cast fails on the DBNull value, or `GetString` throws, and the whole load aborts. I'll wrap each read in an `IsDBNull` check, as the neighbouring columns already do, so `LogoImage` and `LogoExtension` simply keep their defaults.

I'm leaving the active flag on column 5 as it is and updating the comment so it still says which column lacks a check. The concurrency column read afterwards is untouched. Whether the Update path writes a null logo back correctly probably still needs a look. A test should load a row with a NULL logo and extension, plus one with both present, and check that the properties come out correctly.